After login, the server-domain, user-ID, device/SIP-credential, account-info and mailbox lookups finish on their own and each calls back to update shared login state. When several callbacks land at once, that state can end up wrong: entries are missing, values are overwritten, or the next login step reads half-filled data. Login should give the same result whatever order the lookups finish in. Failed lookups should be handled just as reliably as successful ones.

Each VLCNetworkManager fetch (fetchServerDomain, fetchUserID, fetchSIPCredentials nested inside fetchDeviceID, fetchAccountInfo, fetchMailBoxInfo) takes a delegate. The delegate branches on whether the result dictionary has an "Error" key, then logs and works with shared state. These callbacks probably run on worker threads. Nothing serialises them, so two of them can touch the shared sipCredentials dictionary and related fields at the same moment. Dictionary is not thread-safe, and any check-then-act across callbacks can interleave badly. I want every callback body to run as one critical section. The simplest fix is to wrap each body in lock (sipCredentials), since that dictionary is the object they all share. That includes the error branch of fetchDeviceID, whose success path only locks inside the nested fetchSIPCredentials callback. A concurrent collection would only cover single operations, not a whole callback body, so I'm using the lock instead.

There are risks. The lock only works if sipCredentials is never null and never swapped for a new instance while callbacks are pending; the logout or reset path still needs a look. Monitor locks are re-entrant, so nested calls on the same thread are fine. But if a callback marshals synchronously to the UI thread while the UI thread waits on this lock, it can deadlock, so those paths need checking. A test should run the callbacks concurrently on several threads, in varied order, and assert that sipCredentials holds every expected entry and the follow-on login step runs exactly once.